This form's load code calls SqlHelper.ExecuteTables in a different way from the rest of the project. Every query is wrapped in a one-element string array. Other callers, such as the member balance lookup and the table-area menu, pass the SQL text directly. The form should call the helper with a single query string like everyone else, so it builds against the helper's current signature and reads consistently. Nothing the user sees should change: the same queries should run and the grids, totals, deposits, discount schemes and service-ring buttons should fill exactly as they do now.

The load routine runs a series of queries through SqlHelper.ExecuteTables, and each one is wrapped in a new string[] with a single query as its only element. It runs the main TBTableList lookup for the current table ID, and the group query that adds up tables in TableState 2 with the same GroupID. It also fetches the consumption rows for gvConsum, the discount types from TBDiscountType, and the deposit, read either by InputID or summed by GroupID depending on btnOK.Tag. Last, the literal TBServiceRing query feeds the buttons in txtType. Every call hands back a DataTable, and the code after it only looks at that table.

Elsewhere the helper is called with a plain string. The member balance lookup and the area menu both pass strCom directly. So the helper is probably meant to take one query string, and the array form here either no longer matches the signature or is simply the odd one out. Either way the fix is the same at every call site: pass the string itself.

I could keep an array-taking overload in SqlHelper just for this form, or put a small local wrapper around it. I'd rather not. A second entry point that does the same work invites the two to drift apart. Since each call here sends exactly one query anyway, the array adds nothing. Passing the string directly is the smallest edit, and it leaves the SQL text untouched.

The query strings themselves stay exactly as they are. That includes the single-quote doubling on the table ID, GroupID, InputID and btnOK.Tag values, and the language suffix on the discount name column. The strCom assignments stay in place too. this.strCom is a field and its value is rebuilt before each call, so only the argument expression changes. The TBServiceRing query is a literal and becomes a direct string argument. The empty-result handling does not move. When the first lookup finds no row, OK, Find and Print are still disabled and the rest of the setup is skipped. The group and deposit branches still check Rows.Count before they read any row. I am not touching the way the deposit total is re-read from label text, or anything else in the surrounding logic. This edit is limited to how the helper is called.

Other forms and classes may still wrap queries in arrays the same way. Before I call this done I need to search for ExecuteTables(new string[] across the project and convert whatever remains, or the build will still fail wherever that form no longer compiles. I also need to look at SqlHelper to confirm how ExecuteTables is declared now. If it is a params array the old calls would still compile, and this becomes purely a consistency cleanup.

A test should pin down that the form behaves the same before and after. It should cover:
- opening a table ID that has no TBTableList row, which should leave OK, Find and Print disabled;
- opening a table that has a row and a GroupID, which should show the group totals;
- a deposit read by InputID and a deposit summed across a group, both shown with one decimal place;
- the discount list, which should contain the built-in schemes "0" at the top and "10" at the end around the rows from TBDiscountType;
- the service-ring buttons, with chkDZKQ still first.

A table ID that contains a single quote is also worth including, to confirm the quoting still reaches the database unchanged.